The item icon in the simulation screen can throw a null reference when it shows the awakening-count label for an icon that has no gear data. It can also keep a label or gear data left over from a previous item after being reused for a different item. The icon should render the right label for its current item and not crash.

In the Arousal case of the label switch, the text is built from gearData_.awakeCount and SimBaseDataUtil.GetBaseData(gearData_) before the existing `if (gearData_ == null) return;` check. That check therefore never protects anything. When the icon holds no gear data, for example a monster icon or one not set up yet, it dereferences null. The fix is to move the text assignment below the null check. Then the early return really guards it, and the existing fallback for a negative awake length still follows. I could make the whole case tolerant of null instead, but an early return is what the code already intends.

Reused icons also carry stale state. In the gear setup path, currentLabel_ keeps its old value after setupCore_ and setOrbDisplay. It should be reset to IconLabel.None so that the next label request redraws instead of being treated as unchanged. That last point is probably how currentLabel_ is compared, but I still need to check it. When the icon info is resolved for a monster, gearBaseData_ should be cleared so earlier gear data cannot leak in. A test should run the Arousal label with null gear data and expect no exception. It should also reuse one icon for a gear item and then a monster, and check that gearBaseData_ is null.